Deleting a column from a data table in the editor's table field editor must leave a table that still opens correctly, even when rows already hold values. In particular, this must hold when the deleted column is the one that has content. After the deletion, editing a remaining cell should be saved against the right column. Reopening the table should show only the remaining columns, with that edit in place. Nothing checks this today. A table that opens wrong after such an edit means lost or misplaced user data, so the behaviour needs to be pinned down.

The field editor, DataTableFieldsVM, does not take its services directly. It reaches the store, the editor core and the dialogs through AppCtrlLocator. Adding a column asks for a name through ShowDlgInputText, and deleting one asks the user to pick a column through ShowDlgComboChoice. The only scripted dialog in the tests is a private AnsweringDlg inside LauncherRunViewModelTests. It always returns the initial text and the first combo item, so it can neither name three distinct columns nor pick "extra" to delete. I want to move it into its own shared class and give it an Input and a Choice, each falling back to the old behaviour when unset, so the launcher tests keep working.

The editor's real AppController cannot be built in the tests, because its constructor stores a WPF window field and WPF does not load on this machine. So I plan a small test controller implementing IAppController. It will hand out the repository, the dialog and the PrirevelEditorCore, and throw NotSupportedException for the view and window members the field editor should never touch. Whatever fix the deletion path itself needs probably sits in the view model or the data model, and still needs a look.

The test should build the realistic case. It creates table "T" with columns code, label and extra, adds two rows, and puts a value only in the extra cell of the first row. It then deletes extra with the dialog answering OK, and writes "A" into the first cell afterwards, so a stale cell-to-column mapping would show up. The second row stays empty, which covers rows with no values. Finally it opens a fresh DataTableFieldsVM from EditMgr.FindDataByName and asserts that the columns are exactly code and label and that the first row's first cell reads "A".